Some request tests compare SQL query results as text, and the numeric columns come back formatted inconsistently. Depending on how a quantity, price or stock value is stored, it may read "8.0" or "14.0" where the test expects "8" or "14", so the assertions fail even though the data is correct. The checks on request detail lines, item stock and delivery movements should compare numbers by value, showing "8" and "2.5", however the column is typed.

The edit-line test builds one string from REQUESTSDETAIL by joining `MAX(Quantity)` and `MAX(Price)` with `||`. The delivery test uses `Stock + 0`, `Quantity + 0` and `Price + 0` inside GROUP_CONCAT. Both expect plain renderings such as "8", "4", "14", "7" and "2.5". SQLite's text conversion follows the value's storage class. An integer prints as "8", but a REAL prints as "8.0". Adding zero only turns text into a number, so if these columns hold REAL values the expected strings never match. The test then checks how SQLite formats floats rather than what the code stored.

I'll wrap each of these numeric terms in `printf('%g', ...)`. That prints whole numbers without a trailing ".0" and keeps fractions like 2.5 as they are, whether the value is INTEGER or REAL. It is also clearer than `+ 0`, which only looks like it normalizes. The values in these tests are small, so %g's six significant digits and its switch to exponent form for very large or small numbers don't matter here. Ids and Direction are left as they are, and so is `SUM(Delivered + 0)`. Delivered is probably an integer count, but it deserves a look if it can be REAL. The expected strings stay the same, so the tests still pin down line quantity and price after an edit, stock after delivery, and the movement rows. The amount check through `Request.GetRequestAmount` doesn't need to change.